Several test classes (maths, Mathlab, player, statistics, programming, services, subscription) each carry their own copy of the steps that boot a device, skip signup, name the player and register them. The copies have drifted: some wait afterwards and some don't. I want one shared way for tests to get a fresh guest player of a given grade and subject, so setup stays the same everywhere.

Today the maths tests' NewPlayer boots, taps SkipSignup, types "Bob", taps IncreaseGrade five times and registers, then goes straight into setting the subtopic with no settle time. The Services and Subscription Guest helpers do the same steps, without the grade taps, but end with Engine.RunSeconds(2). Mathlab's Player adds the subject toggle, and Programming's copy names the player "Ada". The copies differ only by accident. I'll put one helper on Host that takes grade and a programming flag, registers Bob, runs two seconds and returns the device. Then every class calls it, and the local Guest helpers go away.

Edge cases: grade defaults to 0 so the untouched grade stays the way the Player and Statistics copies left it. Mathlab passes its own default of 1 straight through. Programming now gets "Bob" instead of "Ada", so I need to check whether any assertion reads the nickname. The maths path now gets the two-second wait before SetPlayerSubtopic. The existing tests should still pass unchanged, and they are the check that this is pure refactoring.